BrareRel keeps its own Vector class that copies the Geometry library's vector: the same start point, unit direction and length fields, the same construction from two points, the end-point calculation, the distance formula and an on-segment test with its own tolerance. Two copies of the same maths can drift apart, and a BrareRel vector cannot be passed where Geometry expects one. BrareRel's vector should be Geometry's vector, extended only with the turns, angles and distances BrareRel needs. Existing callers that build vectors from segments or compute distances should keep working unchanged.

Today BrareRel.Vector declares X, Y, CX (defaulting to 1.0), CY and V itself. MakeVector(x1, y1, x2, y2) sets the start point, takes the length from DistanceIndouble, and divides the deltas by V when V is above zero. Otherwise it falls back to the direction (1, 0). GetVertex writes X + CX·V and Y + CY·V. A static isOnSegment compares the two partial distances against the full length within a PRECISION of 0.01. Geometry.gmMath.Vector already provides this, so the class is a parallel copy. That is why the two types are not interchangeable and why a fix in one never reaches the other.

I am making BrareRel.Vector derive from Geometry.gmMath.Vector. The duplicated fields, the four-double MakeVector, GetVertex, isOnSegment and the PRECISION constant all go. The Segment overload of MakeVector stays as a thin convenience that calls the inherited four-double version. DistanceIndouble stays public and static because callers use it, but it now forwards to Geometry.gmMath.Vector.Distance so there is one formula. The alternative is to keep the class standalone and add conversions to and from Geometry's vector. That still leaves two sets of maths, so subclassing is the cleaner fit.

Several points need checking before relying on this. The base type must expose X, Y, CX, CY and V under those exact names with matching meaning. Its construction from two points must give the same (1, 0) direction for a zero-length vector, and its Distance must be plain Euclidean. The rotation, angle and ToString members further down this file use these fields, and they may also use PRECISION. Any callers of BrareRel.Vector.isOnSegment need to move to the Geometry equivalent, and I should confirm that its default tolerance matches 0.01. Tests should cover several things. A segment-built vector should have the same X, Y, CX, CY and V as before, including the zero-length case. The end point should match. DistanceIndouble should return the same value for a 3-4-5 triangle, and rotation should still behave as it did.